Peer export and CAN import in the streamer config tool misbehave. When a peer still holds entries from an older CAN definition, the exported peers.xml declares more filters than it contains, so importing it back does not restore the same tree. Exporting to a USB stick fails when the stick has no config folder yet. The hard-coded backslash paths break the stick and temp-file round trips when the tool runs off Windows. Cancelling the CAN file dialog also wipes the message list. Exports should import back to the same tree, and a cancel should leave the list as it was.

Three peer writers build the peer XML the same way: the save handler, the USB-stick export and the database export. Each one writes an Fcount attribute from node.Nodes.Count, so it counts every child entry of the peer. The importer reads Fcount as the number of filter elements to take. Only child entries whose text matches a loaded message, in the "hex id - name" form, are written as filters, though. A peer that still carries an entry from an earlier definition therefore claims one filter more than the file holds, and the round trip breaks. The fix is to count the same thing the writer emits. In all three places I will count the child nodes whose text equals string.Format("{0:X}", CANMessageId) + " - " + MessageName for some message in ProjectController.Get().Messages. Number keeps counting every child entry, and I will correct the comment to say so.

The match has to use exactly the same text format as the list entries and the filter-writing loop, or Fcount drifts again. Changing the importer to stop at the last filter element it finds would also work. But it would leave the files themselves inconsistent, and other readers of peers.xml probably trust Fcount too, so I fix the writer. The inline Cast<TreeNode>().Count(...) runs Messages.Any once per child. That is quadratic, but peers and definitions are small. The file needs System.Linq, which I still have to check.

The USB export has a plain bug. It checks for and creates a "peers" folder, then writes to config/peers.xml. On a fresh stick the config folder is missing and the export fails. It should create config, the folder it actually writes to and the one GenerateCheckSumFile hashes. At the same time I will change the separators in the stick paths and in the AppData Temp_data/tempfile.xml paths to forward slashes. Those are the paths used by the database export and by the import that reads and deletes the temp file. Forward slashes work on Windows as well, and the backslash forms do not work on other platforms. I will keep the plain concatenation rather than switch to Path.Combine. GenerateCheckSumFile receives a folder string with a trailing separator, and I would rather not change that shape. The read and write sides of tempfile.xml have to use the same string.

Both CAN import handlers clear lvwAll before they show the file dialog. On cancel, inputFileName stays empty and the importer is handed "". That probably throws into the catch, and the list is lost anyway. I will drop the early clear and return on cancel. The list is still cleared after a successful import, right before it is refilled.

The loops over ProjectController.Get().Messages declare m as JoyMessage and then cast it to CANMessage. The new Fcount lambda reads CANMessageId straight off the elements of Messages, so they probably already carry that type. I will iterate as CANMessage directly in the import handlers and in the machine-import handler.

A test should add a few messages, build two peers with filters, and give the first peer an entry whose text matches no loaded message. It should export through the USB dialog into a folder standing in for the stick and check that config/peers.xml and the checksum file appear. Then it should import that file and assert that the tree comes back the same, with the stale entry not carried over as a filter. Pointing XDG_CONFIG_HOME at a temp folder keeps the run off the real config.